Female forms of surnames ending in "-ov" or "-ev" (such as Ivanov or Petrov) do not get the trailing "a". Instead, the rule fires on names where "v" sits third from the end. Feminine surnames should come out as "Ivanova", "Petrova" and so on, so that generated names read correctly.

The current feminine rule for this surname type checks whether `penultimateChar` is 'o' or 'e' and whether `thirdLetterFromEnd` is 'v'. That matches an ending like "vo" or "ve" followed by one more letter, such as "...vol". It misses the common "-ov"/"-ev" surnames, where 'v' is the last letter, unless another 'v' comes just before the vowel, as in "-vov". So "Petrov" falls through this rule and never becomes "Petrova". The surrounding rules, such as `penultimateChar == 'i' && lastChar == 'n'` for "-in", compare against `lastChar`. Changing the 'v' check to `lastChar` fits that pattern and matches the intent. `thirdLetterFromEnd` is probably left unused after that, so I should check whether anything else reads it.

I also update the comment so it describes "-ov"/"-ev" endings. One oddity stays: the `name != null` guard comes after `name` has already been indexed. That predates this change, so I am not touching it here. Tests should cover "Ivanov" and "Lebedev" with the 'f' trait giving "Ivanova" and "Lebedeva". The same names without 'f' should come back unchanged by this rule. "-in" and "-oy" names should keep their existing behaviour.